When a player turns off "allow friend requests" in their settings, the server saves the option, but another player can still add them as a friend from the friends area. The add-friend request should be refused while the option is off and go through once it is back on.

Right now the settings test only checks that the server stores the options. It turns refuseAddFriend and refuseInviteRoom on, waits for me to reflect them, then calls OnFriendRequestAllowOn and waits for refuseAddFriend to clear. The flag round-trips, but nothing shows that the friends area's ADD_FRIEND handling ever reads it. Probably it ignores the option, so the setting is cosmetic. The fix belongs where the server answers ADD_FRIEND. When the target has refuseAddFriend set, it should send an AddFriendResult whose message is "ChatPrivate does not accept friend requests.", with the target's name in that sentence. When the flag is clear, it should go through the normal path with status 0.

The test should use a second logged-in client, ChatAsker, to send ADD_FRIEND for ChatPrivate while the flag is on and check the exact message. Then it turns the option back on, waits for the flag to clear, and sends again to check status 0. The asker must be disposed before the test restores invite push, so wrapping it in a using block fits. The refuseInviteRoom check stays as it is.